In the route extension form, the gap calibration checks read in the network's internal wording: SteppingIncrement and AddingEuclideanDistance. The form's own comments speak of fixed-offset gaps and Euclidean gaps. Other callers in the solution are moving to names that match their own tool's wording. This form should read the same way, so a maintainer can match each branch to the mode it handles. How measures are computed must not change.

Today the extension logic compares network.GapCalibration with GapCalibrationType.SteppingIncrement when it sets ToMeasure and FromMeasure at the begin and the end, and when it zeroes gapLength. The gap-length helper compares it with AddingEuclideanDistance. The comment there already says only Euclidean calibration measures the real gap and every other mode uses the network's fixed offset, so the stepping case is really "Fixed" from this form's point of view. The enum is getting alias members that share the three underlying values. For this form, Fixed maps to SteppingIncrement and EuclideanDistance maps to AddingEuclideanDistance. I switch the four comparisons to those names. Because the aliases compare equal to the originals, every branch takes exactly the same path as before.

The other route I could take is a separate mapping layer or a per-tool wrapper enum. That would add conversions at every call site and could drift. Aliases keep one stored value and need no conversion. The enum's comment says the network's XML keeps the first name of each value, so persisted networks are not affected. One thing to keep in mind is that aliased values do not round-trip by name, so nothing in this form should rely on ToString or Enum.GetName of these values; that probably needs a look elsewhere. A test should fix the measures for extending at the begin and at the end, with and without a gap, under each of the three network types, and show they match the current results.